A best score made while signed out of the games service is kept locally but never reaches the leaderboard. Once the player signs in, a later lower score is submitted instead. The kept best should be sent on the next submission after sign-in and then forgotten, so players don't lose their record.

Right now sendScore works out pendingScore as the larger of val and the stored "pendingBestScore". When isLoggedGames() is false it saves that value to PlayerPrefs. When the player is signed in, it passes only val to sendScoreNative. So the kept value is written and read back but never sent on the signed-in path. A 120 made offline followed by a 90 after sign-in sends just 90, and the stale pref stays around for good.

The fix reuses what the method already computes. On the signed-in branch I send pendingScore instead of val, then delete the key and save. With no key stored, pendingScore equals val, so normal signed-in submissions behave as before. Clearing the key stops an old best from being re-sent later and from hiding lower scores. One open point: if sendScoreNative fails, the key is cleared anyway. I accept that here. The test should sign out, submit 120, sign in, submit 90, then assert the leaderboard holds 120 and the pref key is gone.